Several UI classes each carry their own private copy of the same helper that looks up a child transform by path and returns a component of a given type, or null. Consolidate on one shared lookup so behavior stays consistent and there is less duplicated code to maintain.

This tower window class has a private Find<T>(path_) that calls MemWin.transform.FindChild and returns GetComponent<T> on the child, or null when the child is missing. The popup, the slot classes and the ranking list item hold near-identical copies. Some take a root transform and some are bound to MemWin or the component's own transform. CClearCharacterInfo already has a static Find<T>(Transform root_, string path_) with the same body. Widening it from private to internal lets every caller use it and drop its local copy.

I prefer the version that takes a root over a MemWin-bound one, because the callers use different roots. Here I pass MemWin.transform explicitly for the floor label, reward label and reward texture. The null-child handling and the paths stay the same, so the lookups should behave exactly as before. SetClick and the achievement "New" lookup still use FindChild directly, and I leave them alone. Other classes that have their own Find probably need the same treatment, and that still needs a look. A test should confirm that valid paths resolve to the expected components and that a missing path gives null.